Some HibernateDAO queries probably open an NHibernate session and never close it. Examples are the district lookup by national and province ID, the examination payment sum and lookup, and the patient summary. Sessions pile up over time. These DAO methods should release every session they open, and the tests should catch any leak.

The tests for these DAO methods only check what the queries return. Those checks pass even when a method opens a session through PersistentObject and never closes it, so a leak stays hidden. The fix inside the DAOs is probably to close or dispose the session in each affected method. Those other files still need a look. On the test side I want a check that does not care how each DAO builds its session. NHibernate's factory statistics fit that: SessionOpenCount minus SessionCloseCount should be the same before and after the call.

A shared helper in TestDatabase takes a Func<T>, records that difference, runs the call, asserts the difference is unchanged, and returns the result so the existing assertions still work. To reach the factory I open a throwaway session, read its SessionFactory, and close it before taking the baseline. I turn statistics on before counting. In this file I wrap SelectAllDistrictByIdNationalandIDProvince. Tests run one at a time because the current session is shared, so other tests should not disturb the counts.